The live-updating graph breaks once a tag's display name differs from its underlying name, for example after a parameter is relabelled for display. Live values stop reaching the right series: lookups in the live data store come up empty, the data logger's tag index lookup fails, or a point lands on the wrong curve. Live graphing should identify each series by a stable name that does not change with how the tag is labelled, so curves keep updating whatever text is shown. The file also needs to build cleanly where `ColorConverter` is ambiguous.

Today the live graph keys everything by `DisplayName`. The trimming pass that drops points older than `mMaxLiveDataMinutesOnScreen` builds its `LiveData` key from `MeterName` plus `DisplayName`, both for the first series and for each series in the loop. The update routine walks the series' display names, passes each one to `dls.GetTagIndexByName`, and then finds the series again by comparing display names before it indexes `LiveData` with `dls.Meter.Name + tagName`. The per-tag update path matches a series by `DisplayName` and meter, but then reads `LiveData[tag.MeterName + tag.Name]`. So the same store is indexed two ways. A display name is a label. It can differ from the name the logger knows, and probably differs from whatever the store was filled with. When it does, the cast list comes back null or the index lookup misses.

The stable identifier on `WPFIssTag` is `GenericName`, so I'll use it everywhere the code matches a series or builds a key. That covers the trimming keys, the names passed to `GetTagIndexByName`, the `First` lookup that finds the series to update, and the series match in the per-tag path. I'm not adding a separate name-to-series map, because the tag already carries the identity I need. A second structure would just be one more thing to keep in step. I'll leave the `tag.Name` read in the per-tag path alone for now. I still need to confirm that `Name` and `GenericName` agree for these tags. I also need to check where `LiveData` entries are first created, so that their keys use `MeterName` plus `GenericName`, or the meter name plus the logger's own tag name, which should be the same string.

One edge case is two series on the same meter with the same generic name. The `First` lookups would then pick only the first match, so I'm assuming generic names are unique per meter. Another is `GetTagIndexByName` not knowing a generic name, which would give a bad index. That is worth checking against the logger's tag list. Trimming also assumes the first series' data is non-empty, and that assumption doesn't change here.

Separately, the file needs a `ColorConverter` alias pointing at `System.Windows.Media.ColorConverter`. The unqualified name is probably ambiguous with another namespace the file imports. Neighbouring graphing and logging files need similar small compile fixes. A test should set up a tag whose display name differs from its generic name, feed live samples, and check that the right series grows, that trimming still runs, and that no lookup throws.